The undo buffer compression check only treats a background pass as busy when its task is actually running. A pass that has been queued but has not started yet is not counted. So a second pass can be queued alongside it, and Undo can touch the stack while a pending pass is about to compress it. Both checks should treat queued passes as busy.

Right now CompressBuffer and CompressCancelWait decide whether a pass is in progress by checking m_compressFlag or m_compressTask.Status == TaskStatus.Running. A task that has been created but not yet scheduled on a thread reports a status such as WaitingToRun or WaitingForActivation, not Running. During that window CompressBuffer can start another pass. That gives two passes over the same undo stack. CompressCancelWait can also skip setting m_compressCancel and waiting, so Undo may pop and decompress a buffer that the pending pass is about to compress. The second CompressBuffer(true) call after PushUndo has the same gap.

The fix is to use !m_compressTask.IsCompleted in both places. This covers every state before completion, while faulted and canceled tasks count as done. Listing the individual pending statuses would work but is easier to get wrong. I also need to update the comments at the PushUndo call site and in both methods so they say "queued or running". A test should pin down two things: a second call returns false while the first task is still unstarted, and CompressCancelWait blocks until a queued pass has finished.